The telemetry summary journal's node exposes its total action count under the misspelled property name `TolalCount`. Everyone who reads or extends the summary code runs into the typo, and it spreads to each place that touches the count. The property should be spelled correctly everywhere it is used.

`TelemetrySummaryJournalNode` declares `TolalCount`. The journal view model adds each counter value to it and sorts the nodes by it in descending order. `AvgCount` divides it by `SessionUsed`. The column config for `TelemetrySummaryJournalViewModel` renders it in the "Всего" column, and a test selects it into the summary tuples it asserts on. The name is a plain typo with no behaviour tied to it. Since everything that uses it is C# code referencing the property directly, I am renaming it to `TotalCount` at every call site rather than leaving an alias behind.

The compiler catches any reference I miss, but other projects that use the node still need a look. So do reflection- or string-based bindings, which the compiler would not catch. The rendered column, the ordering and the average must stay the same. The existing summary test, updated to `n.TotalCount`, already pins the expected values: ("Open", 9, 3, 3.0, 2) and ("Print", 1, 1, 1.0, 1).